The update checks, both the automatic one at startup and the one the user starts from the menu, send the updater the program's whole UI culture. The updater expects its own language setting instead. Because of that, the update dialog may not come up in the user's language. Chinese users in particular need Traditional and Simplified kept apart. The updater should get a language it actually supports, matched to the current program language, and fall back to English when it has no matching language. Both update paths should behave the same way.

Right now AutoCheckUpdate and the menu path both read Components.LanSer.CurrentInfo.Culture and pass it straight to UpdaterHelper.CheckUpdateWithAutoCheck and CheckUpdateWithMenu, along with the pid and the main window. The updater works with a LanguageType enum from WPFAssets.Helpers, not with a CultureInfo. So I need one place that turns the program's culture into one of those values. Both call sites should then use it, so the two paths cannot drift apart.

I'm going to switch on TwoLetterISOLanguageName rather than on the full culture name. That way regional variants such as pt-BR or es-MX still map to their base language. Chinese is the exception, because the updater has separate CNTaiWan and Chinese values. For "zh" I compare culture.Name with "zh-TW", ignoring case, and send every other Chinese name to Chinese. This means zh-HK also lands on Simplified. That probably matters less than the Taiwan case, but whether zh-HK or the zh-Hant names should go to CNTaiWan still needs a look. The other languages I map are Italian, Portuguese, Japanese, Russian, French, German, Spanish and Arabic, and the default is English, which also catches English itself. I should still confirm that these are all the enum values the updater supports. If the enum has more, they would quietly fall back to English.

I'm keeping this as a public static method beside the update helpers, not putting it inline at each call. Both call sites need it, and a public method can be tested directly. I need to add the System.Globalization and WPFAssets.Helpers usings. A test should pin down a few things: zh-TW and zh-tw map to CNTaiWan, zh-CN maps to Chinese, pt-BR maps to Portuguese, ja-JP maps to Japanese, ar-SA maps to Arabic, and an unsupported language such as ko-KR or the invariant culture falls back to English.